Invoicing a shipment gets three things wrong. When several lines of a shipment belong to the same work order, the shipped box count counts that work order's boxes once per line, so the total is inflated. Invoice lines built from work-ticket lines carry price and unit but no subtotal. And the work tickets marked SHIPPED by adding an invoice do not record which invoice shipped them, so someone has to edit each ticket by hand afterwards. Box totals should count each work order once, invoice lines should have correct subtotals, and shipped tickets should point at their invoice.

Summing boxes loops over every WORK_ORDER_LINEInfo in the list and calls pb.SumShipBox for that line's WORK_ORDER_ID. SumShipBox works per work order, so a ticket with two lines has its boxes added twice. The fix is to loop over the distinct WORK_ORDER_ID values instead of the lines. A Select plus Distinct is enough here, and it needs System.Linq. I would rather not dedupe inside SumShipBox, because that method is correct for a single work order.

The conversion of work-ticket lines to invoice lines copies SOLD_PRICE and UNIT from the matching order line but leaves SUB_TOTAL empty. The existing pricing helper p already does this calculation. I pass it the sold price, the extra price from p.CalculateExtraPrice(ol), the invoice line quantity and the discount, so the invoice uses the same arithmetic as the rest of the order pricing. I use il.QUANTITY rather than the order line quantity because a partial shipment has to be billed for what actually ships.

In AddInvoice the invoice ID is generated only after the work orders are updated, just before the invoice lines are written. I need to generate it before the SHIPPED status loop and pass it as @INVOICE_ID to up_WORK_ORDER_UpdStatusByWorkOrderID. That stored procedure probably has to change to accept and store the parameter, so I still need to check it. The existing test tickets have one line, and that hides both the double count and any subtotal bug. I will make the helper ticket two lines of the same product and assert the per-line subtotals: 2 hats at 20 less 2.5% comes to 39 and 3 hats comes to 58.5. I will also assert that the ticket's INVOICE_ID equals the new invoice's ID. The test that edited the ticket by hand to set INVOICE_ID can then drop that step.